The win screen's endless-mode box position has a numbered name, boxPosition2, that says nothing about what it holds. Next to boxTextureEndless this reads like a second copy of boxPosition instead of the endless box's own position. It should get a descriptive name so the intro slide-in and the Draw branch are clear at a glance. On-screen behaviour must not change.

In this screen, boxPosition and boxPosition2 are both set up front. The first starts at -710 for boxTexture. The second starts at -800, vertically centred on boxTextureEndless, and only the else branch in Draw uses it, offset by boxIncrement. The comment above the setup already calls it "the endless box", so the name boxPosition2 is the only thing hiding its purpose. I'll rename it boxPositionEndless to match boxTextureEndless. I'd rather not fold it into boxPosition with a mode check, because the two boxes have different start offsets and heights. Merging them would change layout logic in what should be a pure rename.

The field is protected, so a subclass might refer to it. I still need to search the project for other uses of boxPosition2 before renaming. The values and the draw call stay the same apart from the name, so there is no edge case in behaviour. A quick check is enough: the build succeeds and the endless win box still slides in and stops where it did before.